On the burn ARM screen, the measurement currently stops and waits for the user to press START before the HV release, unless automatic start is enabled. For burn ARM this wait serves no purpose. Burn ARM should go straight to the release, the same way automatic start does.

At the end of this state, after it clears FirstMeasurementRun, the code picks the next state by the single setting MeasurementStartAutomatic. If it is true, the code goes to MEASUREMENT_HV_RELEASE_BY_AUTOMATIC. Otherwise it goes to MEASUREMENT_HV_RELEASE_BY_USER, which waits for START. For burn ARM that wait has no meaning. The capture is sent when this state is left, and the burning arc answers it at once. The release itself does nothing that a START could usefully wait for. So a burn ARM user is asked to press a button for no reason.

The smallest fix is to add the screen to the existing condition: take the automatic path when the setting is on or when screenKey is BurnARMScreen. I'd rather do that than flip the user's setting, because the setting stays untouched and the other screens behave exactly as before. A test should check that BurnARMScreen goes to the automatic release even with MeasurementStartAutomatic false, and that other screens still go to the user release. The leave-state handler that sends the capture probably needs a look to confirm it runs the same way on both paths.